If a Connect is cancelled while it waits for the engine's hello reply, the client stays stuck: a later Connect fails with "Client is already open". A second Connect on an open client should also fail without disturbing the existing connection. Cancelling should leave the client free to connect again.

Connect claims the client slot with Interlocked.Exchange and throws if the old value was non-null. Exchange writes unconditionally, though. A rejected second Connect has therefore already overwritten the live transport before it throws. I should use CompareExchange against null, so the slot is only taken when it is empty. The comment's intent, that a repeated Connect fails, then holds without side effects.

The stuck state comes from the OperationCanceledException handler. When OnClosing has stored a loop error, the connection is already closed, and rethrowing that error is correct. For a plain caller cancellation, though, nothing closes, and the slot stays filled. I'll call Close(ex) before the bare rethrow, leaving the stored-error path alone. A test should connect to a listener that accepts but never answers the hello, cancel after a short timeout, and expect an OperationCanceledException. It should then connect to the real device and assert IsConnected.